The mining OCR overlay has two problems. First, when the scan region is reconfigured while a read is running, the capture can use a half-updated rectangle, since the area is written and read from different threads without coordination. Second, when the recognised material changes but the text, signature and found flag stay the same, no change is reported, so the display keeps showing the old material. Both should be fixed so each read uses a consistent region and material changes are always surfaced.

Right now `ImpostaArea` assigns `_area` directly, and `EseguiLetturaAsync` reads `_area` several times: once for the bitmap width and height, and again for the location and size in `CopyFromScreen`. A `Rectangle` is a multi-field struct, so a reconfiguration can land between those reads or in the middle of one. The bitmap could then be sized for one area while the copy uses another. I'll add a dedicated lock object and guard the write with it. In the reader I'll copy `_area` once under that lock into a local, and use only the local from then on. The alternatives are making the field volatile, which doesn't work for a struct, or locking around the whole capture, which would hold the lock across the await for no benefit. Taking a snapshot keeps the critical section tiny.

For change detection, `changed` currently compares only `testoCambiato`, `FirmaLetta` and `Trovato`, plus a null check on the previous result. The comment says material and tier are deliberately skipped, but a different material with the same signature should still count as a change. I'll add `Materiale` to the comparison and leave tier out, since it follows the material, and update the comment to match. Tests should check two things: that a result differing only in `Materiale` reports a change, and that one differing only in tier does not.